The helpers that load regions from a folder (RegionsFile2ListRegion and RegionsFile2HObjects) have no test coverage. I want a test that proves they read only the region files with the requested extension, skip other files, and keep the area and position of each region.

The test class already covers the image-folder helpers, such as HImages2HImage and ImagesFile2ListImage with a missing directory. The region-folder readers, RegionsFile2ListRegion with an extension filter and RegionsFile2HObjects, have no test. So nothing would catch a change that lets non-region files into the result or changes the order of the regions.

I'll add an OpenCvFact test that uses NewDir. It writes two rectangle regions as region_1.tif and region_2.tif, and a notes.txt file that must be ignored. A 10x20 rectangle gives area 200 and a 3x3 rectangle gives area 9. Checking the list of areas in order pins the filtering and the file order together, and it probably relies on sorting by name. The HObject overload should count 2 objects, which I'd guess means it filters for .tif by default; that still needs checking. The second region's AreaCenter should be (41, 51), which shows that coordinates survive the write and the read. No production code needs to change.